The refund list view model in the service-provider area has three problems. The refund and order totals become empty or wrong as soon as any row has a null REFUND_AMOUNT or ORDERAMOUNT. Downloading the refund Excel template fails unless the app is started from its own folder. Refreshing the list can misbehave or throw, because the table is cleared and the loading flag is set from the background thread. Totals should treat missing amounts as zero, the template should be found regardless of working directory, and refresh should be reliable.

The totals loop adds `Converter.Convert<double?>` results straight onto `RefundAmount` and `Money`. With nullable arithmetic, one null row turns the running sum null, and every row after it cannot bring it back. Coalescing each converted value to 0.0 keeps the sum numeric and ignores rows with no amount. This is probably the intended meaning of an empty amount. I keep the per-row conversion rather than filtering rows, so rows with a value still count.

`DownloadTmplt` builds the path from `Directory.GetCurrentDirectory()`. That changes with shortcuts, file dialogs or launching from another folder. `AppDomain.CurrentDomain.BaseDirectory` always points at the install folder and already ends with a separator, so I drop the leading backslash from the format string.

For the query, the `DoWork` handler currently calls `DataTable?.Clear()` and sets `IsLoading = true` on the worker thread. Both touch properties that are probably bound to the UI, so this risks cross-thread errors. There is also a race with the grid while it clears. I move both calls to just before `RunWorkerAsync`, on the calling thread, and keep only the `DataRequest.Query` call inside the worker. `RunWorkerCompleted` still assigns the result and resets `IsLoading`.

Tests should check that the totals are correct when some rows hold null amounts, that the template path resolves under the base directory, and that a refresh clears the grid and shows loading without thread errors.